EventManagerRabbitMQClient shares one connection, channel and settings across every instance. Creating a client replaces whatever another client opened, and Close shuts the most recently opened connection. Code that publishes concurrently can have its connection closed underneath it. Each client should own its connection, and Close should affect only that client.

Today `_factory`, `_connection`, `_model` and `_brokerSetting` are static, and `CreateConnection` is a static method that fills them. Every constructor call therefore overwrites the shared connection and channel. If two callers each construct a client and one calls Close, the other is left publishing on a connection that is closed or that belongs to someone else. The cause is the static state itself. Adding locking or reusing a single shared connection would still leave Close ambiguous, so the plain fix is to make the fields and `CreateConnection` instance members. RabbitMQClient had the same pattern and has already had the same treatment. The class summary should be rewritten to describe per-instance ownership.

One cost of this is that every instance now opens its own connection. Callers that construct a client per publish and never call Close would leak connections, so the producers that create this client probably need a look to confirm they close it. A test should create two clients against a real broker, close one, and check that the other can still publish.